Several classes in the business rules layer each carry their own private helper for running parameterised SQL. The report queries here (trial balance, profit and loss) have a copy that handles only dates and strings and always opens its own connection. We want one shared way to run these queries, so the classes behave the same and any fix lands everywhere at once.

Today the reports class has a private static query helper. It creates a DataBase, builds a command from the SQL, and adds each value as @p0, @p1 and so on, typed DbType.DateTime when it is a DateTime and DbType.String otherwise. It runs the command on a connection it opens and disposes itself. The account and sub-account classes have their own query helpers that take a connection and a transaction. So the same parameter binding exists in several near-copies, and each can drift on things like which CLR types map to which DbType. I'll put one internal static Query on DataBase that takes a connection, a transaction, the SQL and the values. When both connection and transaction are null it opens its own connection in a using block and calls itself on it. It also maps decimal, int and short values to their own DbTypes.

For this file I delete the private helper and call DataBase.Query(null, null, ...) from the trial balance and the profit and loss methods. With null connection and transaction it takes the own-connection path, which matches the old helper. The trial balance passes strings plus DateTime.Parse(yrStartDt), so its binding stays the same. The profit and loss values list probably holds only strings and dates too, but I should check for numbers, because those would now bind with numeric types. The other classes move to the same call, passing their connection or transaction through. A test should pin down that both reports return the same rows as before, that the year-start value still binds as a DateTime, and that a call without a connection leaves no connection open.